In the oscilloscope tool plug-in, an indexed colour property (trace or otherwise) refreshes its displayed value only after the first collection change. Later changes to the colour collection leave the property grid showing stale values. Every change should refresh the display once, as it does the first time.

IndexedColorMetadata starts with _notDeferredNotifyValueChanged set to true, and the comment says this lets the first collection change queue a refresh. The deferred action clears the flag to false before it calls Descriptor.NotifyValueChanged. Nothing ever sets it back to true, so once the first refresh runs, no later change queues another and the displayed colour goes stale. The flag is meant to stop duplicate refreshes piling up while one is pending, not to allow only one refresh ever. So I will have the deferred action set the flag back to true when it runs. The constructor comment, which currently says the flag is never set back, must change to say it is reset when the refresh runs.

I still need to check that the code that queues the action clears the flag while the action is pending. If it does not, bursts of changes could queue several refreshes. A test should raise two collection changes with the deferred action running between them, and check that NotifyValueChanged fires once per change. It should also check the case where Descriptor is null: the flag must still be reset even though no notification fires.